The play log that a test gets back from a step says nothing about the player's controls or about where the player and the monster are. A test that wants to check that a joystick or a touch-field drag reached the first-person controller has to reach into the controller itself and add its own short waits before reading the values. The log should report changes to the move and look input, and the positions of the player and the monster whenever they have moved a noticeable distance. Scenario tests can then assert on the log text alone.

The log builder in Play already collects newly loaded scenes, changes in visibility and text, played sounds and shown ads into a string, one item per line. Input and movement get no lines at all. So the control tests pull `RunAxis` and `mouseLook.LookAxis` straight off the `RigidbodyFirstPersonController` and add "wait 0.02" so a frame goes by first. I want the log to hold the axes the way it holds everything else. I'll keep the last move and look vectors and write a "move input" or "look input" line when the controller's value differs from what I kept. The player is found with `Scenes.Find("player")`, and a scene without one just writes nothing. The controller reads the joysticks in the same frame, so in the scene builders `Joysticks()` has to run before `Player(main)`. Otherwise the input turns up a frame late and the test needs its wait again.

Position needs a threshold, because writing every frame would bury the log. I'll keep the last position printed for "monster" and "player", keyed by name, and print again only once the object is 1 metre or more from that spot. That map has to be cleared on a scene load together with `seen`, so a new scene prints its starting positions.

The formatting has to be exact, because tests match the text, for example "move input (0.5, 0)" and "look input (20, 5)". A small helper rounds each part, using 2 decimals for axes and 0 for positions, and formats with the invariant culture. After rounding, -0.0 has to become 0 so a stopped stick doesn't print "-0". I'll add 0.0 to handle that. In the tests, the fixed-joystick checks and the touch-drag check become string matches on what the step returns, with no manual waits. The other scene fixes change at the same time: a Start2 button, and repair buttons placed under the plan. Those let a couple of tests click things instead of calling methods directly.